Right after New, the unsaved-changes question still appears, even though the user has touched nothing. The blank dashboard it is compared against lacks the default group and the standard and overview pages that New creates. A freshly created dashboard should count as unchanged.

CreateEmptyMain returns a bare new Main with no groups and no pages. A dashboard made by New always has the default group plus one standard page and one overview page. So whenever the current dashboard is compared with this blank one, probably through IsEqualFiles, it looks changed, and New, Open, the recent list and closing all ask about saving when nothing was edited. I want the reference to look exactly like what New builds. That means one default Group named from Properties.Resources.GroupName plus " 1", with ControlName and English set to "Default" and marked IsDefault and Enabled. It also means a Standard and an Overview Pages, each set up through CreateNew(main, 1) so their defaults match.

The group's values must match whatever New really sets, which still needs a look. AskSaveChanges also gives an id to a dashboard that has never been saved, as closing does, so the comparison runs. A test should start fresh and check that the dashboard counts as unchanged. It should then add an element and expect it to count as changed. After saving, after New, and after reopening from the recent list, it should count as unchanged again.